The admin desktop app has no way to work with staff salary payouts. Payroll staff need to browse a month's staff along with each person's net pay and payout status. They also need to open a single staff member's payout, have its figures calculated and stored, and then confirm and pay it. The server side and the screens are being built, but the app's API client has no calls to reach them, so nothing can be listed, calculated or paid from the app.

The ApiService class already groups its calls under per-feature comments, and the "// SalaryPayout" heading sits there with nothing under it. The new list view model calls GetSalaryPayoutListPaginated with a year, month and PageSetting. The detail view model calls GetSalaryPayoutDetail, CalculateSalaryPayout and PayOutSalaryPayout, each taking a SalaryPayoutRequestModel and returning a Result of SalaryPayoutResponseModel. That shared signature lets SubmitAsync take any of the latter two as a delegate. So I need four one-line methods that forward to PostAsync with the matching ApiEndpoints entries, following the existing pattern rather than adding a separate client. All four use POST, including the detail read, because the request bodies carry year, month and either staff id or paging settings. I fully qualify the Domain types, probably to avoid adding a using to this file. That is verbose but keeps the file's imports unchanged.

Other changes need to come with this. ApiEndpoints needs the four endpoint constants, and they must match the server routes. Those routes still need a look. The list call's paging type has to be PagingResponse wrapping the list row model, so that the view model can map it into its PagedResult. A test should check that each method posts to its intended endpoint, and that a refused Calculate or PayOut comes back as a failed Result whose Message surfaces instead of throwing.